The constructors of the stored-procedure wrapper classes, such as the one for ItemInsert, build their SqlParameter objects under meaningless names like param1 to param6. They then place them in a temporary array and copy that array into pParameters. Reading the constructor, you cannot tell which variable is @Name and which is @ApplicationId without finding each declaration. That makes it easy to misorder the array, which the accessors index by position. The parameter variables should read as the procedure parameters they represent, and the construction should be direct. Runtime behaviour must not change.

Right now the ItemInsertSP constructor declares six SqlParameter locals, param1 through param6. They are the return value and then @Name (VarChar 255), @Description (VarChar 1024), @ItemType (TinyInt), @BizRuleId and @ApplicationId (both Int). Each gets its Direction set. They are gathered into a local ItemInsertSPParams array, and that array is then assigned to pParameters. The comments already say the order has to stay in step with indices 0 to 5 in the accessors and with the argument order of AssignParameterValues. With positional names, checking the array literal against that order means cross-referencing every declaration, and a swap would go unnoticed.

I'll name each local after the SQL parameter it wraps: paramRETURN_VALUE, paramName, paramDescription, paramItemType, paramBizRuleId and paramApplicationId. Once the array literal lists those names, it reads as a direct statement of the order. I keep RETURN_VALUE in its upper-case form so the name maps one-to-one onto "@RETURN_VALUE" and follows one mechanical rule. I'll also drop the intermediate ItemInsertSPParams local and assign the new array straight to pParameters. The extra variable serves no purpose and adds one more name to keep in sync. I could have just added comments beside param1 and the others, but comments drift, while identifiers are what the array literal actually references.

Nothing else changes. The SqlParameter names, the types, the sizes of 255 and 1024, the directions and the order of the array elements all stay the same. The truncation and TinyInt comments stay as well. The same rename and array simplification belong in the sibling wrappers, ItemDeleteSP, ItemsHierarchyInsertSP and ItemsHierarchyDeleteSP. That keeps the Programmability classes uniform. It also matters most in the hierarchy pair, where ItemId and MemberOfItemId share a type and a swap would compile. Any other wrappers built the same way probably deserve the same treatment, and I still need to look at them.

A test for ItemInsertSP should pin down that pParameters holds six entries. Entry 0 should be @RETURN_VALUE with Direction ReturnValue, and entries 1 to 5 should be @Name, @Description, @ItemType, @BizRuleId and @ApplicationId, all Input. The test should also check the declared SqlDbType and the sizes 255 and 1024. That way a later reordering cannot pass silently.